When a user unhides or forgets a meter that the UDP monitor has found, nothing happens until the next broadcast, which can be many seconds away. The monitor should probe that meter's known address right away. Forgetting a meter whose port has closed makes the next receive fail, which must not end listening: announcements from the meter on another port must still be read. A disposed monitor must ignore later list changes such as hiding a meter.

The monitor finds meters by broadcast. In the ping-response handling it calls `_deviceManager.AddDiscovered(type, sn)` and, in one branch, throws the returned id away, so it never records which address a device id came from. A list change such as `UnhideItem` or `ForgetItem` therefore has no host to send a probe to. I plan to keep a `_discoveredHosts` map from id to address, filled in both branches where `AddDiscovered` is called. When the user unhides or forgets an item, the monitor sends the same "LDHVM" probe straight to that host instead of waiting for the next broadcast.

The harder part is the listen loop. It only calls `_server.Receive` when `Available > 0`, but nothing catches a socket error. A probe to a port that has closed comes back as an error on the next receive. Windows reports it by default, and Linux does too once IP_RECVERR is set. Right now that exception escapes the loop and listening stops for good. It can also throw if a stop disposes the client between the checks. I will wrap each pass in a try/catch so one failure ends only that pass, and the loop keeps going while `_running` holds, then sets `_listenStopped`. I won't add extra checks in front of `Receive`, because the error can only be seen by receiving.

The monitor must stop listening to list events once it is disposed, so `HideItem` after `Dispose` is harmless. The test should cover four things. Unhiding probes within a few seconds, well before the next broadcast. Forgetting a meter whose socket is closed still lets an announcement from a new port raise found and lost. `StopMonitoring` finishes promptly. Hiding after dispose does not throw.